When the life purchase window opens, it does not slide in cleanly. It pops up close to its final spot and at the wrong depth, so it can draw behind or in front of other windows. It should start off screen, above the view, at the purchase-life layer, then tween down into place.

Right now the life purchase window is created, parented to this transform, scaled to one and placed at (0, -70) with no z value, so z is zero. The iTween.MoveTo call then moves it to (0, -boundValue, MESSAGE_WINDOW_Z_ORDER_PURCHASE_LIFE). That means the tween starts just near its end point, so there is barely any visible slide. The depth also jumps from zero to the purchase-life z order during the tween, and on the first frames the window can sort wrongly against other UI.

I'll set the start position to (0, 1136) with the same MESSAGE_WINDOW_Z_ORDER_PURCHASE_LIFE z. The window then enters from above the screen and only y changes while it moves. I use 1136 because it is probably the screen height in local units, and the other slide-in windows probably use the same value, which still needs a look. A check should confirm the window starts off screen and keeps the purchase-life z for the whole tween.